Each master feature handler decides what to do from the shared ReadWriteStatus, but each one keys on its own, unrelated members. This handler reacts to NoFault, Success, VerifyComplete, Values_Updated, VerificationErrorRead and Reset, while its siblings use completely different names for the same roles. Whoever sets the status for a run cannot drive all handlers the same way, and a status one handler does not recognise starts nothing. I want every handler to respond to one common set of run phases (read, write with verify, recovery, plain write, verify, reset).

Today this handler reads the feature on NoFault. On Success, VerifyComplete or Values_Updated it goes into the write branch, which keeps the Dali207 rule that the DALI207MC control wins over DALI207state. It verifies on VerificationErrorRead and resets on Reset. In HandleNextFeatureInfo, Values_Updated forces a plain Write even when WriteAndVerify or RecoveryExecuting is set. These names sound like outcomes or fault codes, not instructions. The sibling handlers map the same roles onto different members, such as Open, Read, Write and WrittenAndVerified in one and WriteFailed, ReadFailed and VolatileProperty in others. So one status value means different actions in different handlers. As another handler's comment notes, an unmatched status starts no action and produces no done event, so the run never completes.

I will rename the roles one-to-one instead of adding more accepted members or a translation layer per handler, which would keep the ambiguity. Reading starts the read. WritingAndVerifying, Recovering and Writing enter the write branch. Verifying verifies. Resetting resets. The important edge case is that Writing takes over the old Values_Updated exception: it must still force a plain Write regardless of WriteAndVerify and RecoveryExecuting. Recovering does not force verification by itself; that still depends on the flags. The Dali207 filtering stays as it is.

The sibling handlers need the same mapping. The code that sets Status and the enum definition itself probably change too and still need a look. Tests should check, per status, which facade method is called: Writing with WriteAndVerify true must call Write, and WritingAndVerifying with either flag set must call WriteAndVerify. Verifying should call Verify, Resetting should call Reset, and the Dali207 skip should still hold.